The test harness starts the Player with a fixed command line: server, data directory, script and an optional refresh token. Tests cannot pass other Player switches, such as enabling the debug buttons. Tests need to set extra Player options per session, for example to reach Reset User in the settings dialog.

Today Session builds the Player's arguments inside the method that writes the script and calls Process.Start. That string is fixed to --server, --data and --script, plus --refresh-token when a token is given. No caller can add anything. The new settings test has to turn on the development debug buttons, probably by passing "--debug-buttons true". It also needs the Player to run twice in one session, first without the flag and then with it.

I'll add a settable string property on Session, PlayerOptions, empty by default. I'll put it into the command line after the script path and before the refresh token. With the empty default the line only gains an extra space, which the argument parsing should ignore. A property beats a new PlayAs parameter because the options stay set for every later run in that session. The settings test pins this down: "Reset User" appears only after the option is set, and the server logs the reset_user POST.